The ageing report builds a broken customer filter when the user is restricted to sub-branches. The branch condition on the customer master query comes out with unbalanced parentheses. It is joined to the rest of the query either with no connector or with a second "where". When every sub-branch slot is filled, the IN list is never closed at all. The scheme filter has the same unclosed-list problem. As a result the query fails for branch-restricted users. The branch condition needs to produce valid SQL in every branch and login mode, so the report runs for these users.

Right now the sub-branch path appends "(custbranchid IN (''" straight onto lcCustmaster with no connector. The other two paths, the over-75 non-individual-login fallback and the non-HO branch case, append " where (custbranchid IN (''". Each of these opens two parentheses but closes only one. Inside the loop over gaSubbranchho, the code appends "," whenever the next slot is non-empty, and it closes only when it reaches an empty slot and breaks. If the array is full to the end, nothing ever closes the list. The lines that append each branch value are outside what I'm touching, but they probably already carry their own separator. If so, the explicit "," doubles up into an empty list element. I still need to confirm that in the full loop body. The base query for lcCustmaster probably already contains a WHERE, which would explain why a second "where" breaks it. I need to check that too.

The fix makes all three places use " AND (custbranchid IN (''" and close with "))", so both parentheses are balanced. In the loop, the non-empty case becomes a plain continue rather than adding a separator. After the loop I close the list only if the string does not already end in ")". That covers the full-array case without closing twice when the break path has already run. The EndsWith test is reliable here because each value is written in quotes and ends with a quote, not a paren. It also handles an empty array, which leaves only the leading '' and still gets closed. lcScheme over gaSubbranchcode has the same shape, so it gets the same two changes: no extra comma and a trailing close. It needs a single ")" because its opening is separate.

Tests should build the clause with a partially filled sub-branch array, a completely filled one, an empty one, the over-75 non-individual-login path, and the single-branch path. Each should check that the parentheses balance, that there is no doubled comma, and that exactly one WHERE appears in the final customer query.